The updater misbehaves in several edge cases. A package whose zip holds an entry such as "../name.txt" writes that file beside the data folder instead of skipping it. The raw HTTP request gives up when the first segment of a reply is only "HTTP", and hangs, never reporting an error, on a reply that is not HTTP or whose header is cut off. After a scene aborts downloading, later downloads stay blocked. An OBB that is not a valid zip should not stop the updater from starting. These must all be fixed and covered by tests.

I start with the header parsing in GTHttpWebRequest's receive handler. It only looks at the buffer when m_data_size is greater than 4. A reply whose first segment is just the four bytes "HTTP" therefore falls into the error branch, even though the rest of the header may still be on its way. If the buffer is larger but does not begin with "HTTP", nothing happens at all: there is no error and no further receive. A reply that does begin with "HTTP" but has no blank line calls Recieve() again. When the peer has closed, BytesTransferred is zero, the buffer never grows, and the request never finishes.

I plan to reorder those conditions. While no response has been parsed, a buffer of four bytes or fewer with BytesTransferred above zero just receives again. The header scan runs only when bytes actually arrived and the prefix is "HTTP". Every other case goes to the error branch: a non-HTTP reply, and a read that returns zero bytes before the header is complete. I chose that over a timeout because a timeout would still let a closed socket sit idle until it expired. While I am in this class, Close() should dispose the three SocketAsyncEventArgs. The Content-Length lookup should also ignore case.

For the test I want a real socket, not the ASP.NET server, so that I control exactly how the reply is split into segments. A TcpListener on loopback port 80 accepts the request and writes each part as its own segment, with NoDelay set and a pause between parts, then closes the connection. There are three cases. "HTTP" followed by the rest of a 206 header must reach the response callback. "<html>" followed by a blank line must reach the error callback. A 206 status line with no blank line, then a close, must also reach the error callback.

Next is extraction. In GTLogoAndUpdater each zip entry's name is joined onto output_dir and written as is, so "../x.txt" ends up one level above the data folder. I plan to skip, with a log line, any entry whose resolved path is not inside output_dir, reusing ExtraObb.IsInsideFolder rather than writing a second check. The existing update test can cover this by adding an entry named after the data folder with a "../" prefix and checking that the file does not exist afterwards. It must still check that the normal files are extracted and the version is recorded.

The download helper in the tests currently reads back the file whatever the outcome, so it cannot tell success from the error callback. I am changing it to return true only when the complete callback fires. That lets me assert that a wrong md5 fails. The test harness resets GTFileDownloader's private abort field through reflection before each start, which probably hides the fact that once Abort() runs, later downloads stay blocked. That reset should go, and the downloader itself should let a new download run after an abort. The test calls Abort() as a scene that is left would, then expects resumed and fresh downloads to succeed.

Finally, the OBB test should write "not a zip" to the OBB path, start the obb scene with it, and expect logo_and_updater to load anyway. The OBB path probably needs to swallow the open failure and leave the file alone; I still need to look at how it opens the archive. I will also tidy what I touch: using blocks for the streams in the version fetch and in GTLauncher's extraction, the correct path in the DeleteDirectory logs, and full-package sizes in the progress total when m_need_full_res is set.